The engine project no longer builds against the BACnet driver, whose types live under the JALBERIO.FxCommProBACnet.Driver namespace spelling. Stale references and mismatched types break compilation. The engine should compile and open connections through the driver exactly as before.

Connect currently pushes the driver settings and then hands _params.ConnectionType straight to _iBACnetDriver.Open. The driver's Open probably expects its own ConnectionType from JALBERIO.FxCommProBACnet.Driver, while the params expose a different connection type. Once the engine refers to the driver's real namespace, that call stops compiling. An explicit, fully qualified cast to the driver's ConnectionType is the smallest fix. I qualify the name so it cannot clash with any engine-side type of the same name. Rewriting ConnectionParams to expose the driver type would spread into more code than this build fix needs. The catch is that a cast maps by underlying value, so the two types' members still need a look to confirm they line up.

Across the engine, the misspelled JALBERIO.FXCommProBacNet.Driver usings need the correct spelling. Usings that no longer resolve or aren't needed can go. BACnetServiceErrorCode.ERR_OK and BACnetObjType.OBJECT_FILE give way to BACnetUtility.kNoError and eBACnetObjectTypes.File. WorkerRequestPriority is needed in the engine, and the Procedure reference needs qualifying. While I'm here, I'm also normalising Object to object in FireParameterChanged. A test should pin down that each connection type reaches Open as the matching driver value, and that a nonzero Open result is still treated as an error.